ChartAxisBuilder carries leftover debugging comments such as "hits 50545" and "hits 49346", which refer to numbers that mean nothing to a reader. They should be removed or reworded so the comments explain the code's behavior, without changing how axes are built.

In ChartAxisBuilder, the branches that handle axis crossing and axis location still have stray notes in front of them. There is "hits 50545" just before each of the two else branches. There is also "hits 49346, X axis cross=0" before the check on axisX1 in the second axis pair. The numbers are probably old tracking references. They tell a reader nothing about the code and make the nearby explanatory comments look less reliable.

This is a comment-only cleanup. I delete both "hits 50545" lines, because the first else branch already carries its own explanation about the missing crossing support. I shorten the other note to "X axis cross=0", since that part does describe the case. No code changes, so the axis model output stays exactly the same. The existing chart axis tests should still pass, and no new test is needed.